The student app cannot sign in or register: the service's student login and student registration entry points are still unimplemented and fail on every call. Login should return the student tied to a domain-2 user account, with how many exercises they have in total and how many they have answered, and bind the calling device to that student. Registration should let a student prove their enrolment number (CGM) and its password, then attach an e-mail and password to a domain-2 user whose login is the CGM, creating or updating it. Either call returns an empty student when nothing matches.

Today both `login` and `register_aluno` just throw `NotImplementedException`, so any app call to either fails. The sibling method just above uses `selecionar`, which returns value/text pairs for dropdowns. These two need a full `tb_aluno`, so I'll query through `Banco.consultar<tb_aluno>` and take `FirstOrDefault()`. The related boletim and dbsite services are being filled in with the same `Banco` calls.

For `login`, I read from `vw_aluno` joined to `tb_seg_usuario`, filtered on `ID_USUARIO` and `u.ID_DOMINIO = 2`. A user from another domain therefore gets nothing back. The exercise counts come from two correlated subqueries on `tb_memo_exercicio_aluno`: all rows for the student as `EX_TOTAL`, and rows with `ID_SITUACAO = 2` as `EX_FEITO`. This assumes situation 2 means answered, which I should confirm against the table's domain values. I'm not using `DH_REF` yet; the signature keeps it. When there is no row I return `new tb_aluno()`, so the client can test `ID_ALUNO` rather than handle a null.

The device binding only happens when a student was found and `ID_DISPOSITIVO > 0`. A zero id means no device was sent. I'm reusing `new dispositivo(sessao).salvar(...)` rather than writing to `tb_dispositivo` directly, so whatever that service does on save stays in one place. I still need to confirm that `salvar` updates an existing device row instead of failing on a duplicate.

`register_aluno` first looks for the enrolment: `CD_MATRICULA` equal to the CGM as a string, and `UPPER(DS_SENHA_MATRICULA)` equal to the given password. Only the stored side is uppercased, so the caller's casing needs a look. If nothing matches, I return an empty student and write nothing.

Otherwise I create or change the user in one statement: an `INSERT` into `tb_seg_usuario` with domain 2 and the matricula as `CD_LOGIN`, with `ON DUPLICATE KEY UPDATE` refreshing the e-mail and password. I chose this over select-then-insert-or-update because it keeps a single path. It probably relies on a unique key over domain and login, which I need to verify. Because the id of an updated row isn't reliably returned, I read `ID_USUARIO` back with `Banco.escalar` by domain and login. I then write both the user id and the e-mail onto `tb_aluno`, set them on the returned object, and bind the device under the same `> 0` rule.

Tests should cover these cases:
- Login with an unknown user, or a user outside domain 2, returns a student with null `ID_ALUNO` and saves no device.
- Login for a real student reports the correct `EX_TOTAL` and `EX_FEITO`.
- A device id of 0 leaves `tb_dispositivo` untouched.
- Registering with a wrong CGM password creates no user.
- A first registration creates the user and links it on `tb_aluno`.
- Registering the same CGM again keeps the same `ID_USUARIO` while updating the e-mail and password.